On the Project history page the controls look alive but much of the page doesn't react. Switching the baseline tabs (baseline, health, launch) or the chart tabs (CPU, RAM, network, GPU) doesn't change what is shown. Changing the time-window filter leaves the session table as it was. Picking a trend bucket doesn't redraw the trend. Selecting a session doesn't open its details, and the branch-comparison button, health grid and trend area don't track their inputs. Every selection and state change on this page should update the dependent parts of the view at once.

ProjectHistoryPageViewModel holds its state in CommunityToolkit observable fields. Examples are _selectedSession, the tab and bucket indices, the branch selections, and the metric card fields. Alongside these sit many read-only derived properties such as IsBaselineTabSelected, IsHealthGridVisible, ShowTrendArea, CanRunBranchComparison and HasSelectedSession. The generated setters raise change notifications only for the field's own property. Nothing tells the bindings that the derived values have moved. The view therefore keeps the values it read at load time. Changing the filter or bucket index also runs none of the work that rebuilds the rows or the trend.

The cause is a set of missing notifications plus two missing side effects. The toolkit offers two ways to fix this. One is a [NotifyPropertyChangedFor] attribute on each field. The other is the generated partial On…Changed hooks. I am using the hooks. The session filter and trend bucket must run code as well as notify: ApplySessionFilter and ApplyTrendBucket, and the filter also needs a page reset. Attributes cannot do that, so those two fields need hooks in any case. I keep all the dependencies in one block at the end of the class, so that one place shows which flag depends on which field. The alternative would split them between attributes and methods.

The mapping follows what each derived property probably reads. The baseline tab index feeds the three tab flags and the real-content and locked-overlay flags for health and launch. The chart tab index feeds the four chart flags. The bucket index feeds its three bucket flags and then re-renders. HasHealth, IsCollectingBaseline and IsUnavailableBaseline each feed IsHealthGridVisible. HasTrend and IsSparse feed ShowTrendArea. Each metric card field feeds its own Show…BaselineTrend. Both branch selections feed CanRunBranchComparison. IsLaunchChartVisible feeds LaunchChartChevron. I will check each derived getter against this list so that none is missed.

There are a few edge cases. The generated setter raises only when the value really changes, so setting the same bucket index again skips the re-render, which is fine. For the filter, CurrentSessionPage must go to 0 before ApplySessionFilter runs. Otherwise a narrower window could leave the table on a page that no longer exists. Setting CurrentSessionPage may fire its own handling, so I need to make sure the rows are not built twice in a broken state. The bucket and filter handlers run synchronously. A test can therefore read SessionRows right after setting the index.

Other code has to agree on names. TrendChartsSection currently binds to names such as ShowTrends, IsTrendDataSparse, ShowTrendCharts and SelectedTrendMetricIndex. It needs to bind to ShowTrendArea, IsSparse, HasTrend and SelectedChartTabIndex so that it reads these flags. SessionHistoryRowViewModel now lives in Dallazo.Desktop.ViewModels, and the Components using here looks unneeded. I still need to confirm that ComparisonMetricCardViewModel resolves without it and that the build is clean.

A test should build the page the way the app does, on sessions seeded into a temporary database, and load a project. It should then set SelectedSessionFilterIndex and assert the row counts straight away. With runs seeded at varied ages on the free plan, the row count should narrow for each window, and every row should fall inside the window. The test should also check the paging state: a single page, no next page, and the cap banner showing.